The UI input test class carries two cases that should no longer be part of the suite. One asserts, to exact pixel and direction values, how the game joystick appears at a touch, which ground direction it reports and how press, release and click counts come out. The other checks the device property readers through a hand-made fake platform that returns fixed figures. Both tie the suite to details we do not want to treat as contract. They should go, the rest of the class should stay as it is, and the suite should still build and run cleanly.

Right now `GameJoystickShowsAtTheTouchAndGivesTheGroundDirection` builds a stick with `GameStick()` and asserts a lot at once. It checks that the background sits parked at an x of 100000 while idle and that the stick jumps to the touch point. It checks the exact normalised drag directions, such as (0.4, 0, 0.6) and (0, 0, 1), and the thumb being clamped to a local y of 142.5. It counts one down, one up and no click for a drag, then a click after a later tap. `DevPropertyReadsTheDeviceFiguresThePlatformAnswers` defines a private `Phone` subclass of `DevProperty` that answers `call<T>` from a fixed dictionary, then checks that the CPU and memory getters parse those strings. The same kind of trimming is happening in the network, core utils, roles and platform test files, so this is one pass over the suite, not a one-off.

I'm deleting the two cases outright rather than loosening their assertions. The joystick test bundles placement, direction maths, clamping and click logic into one sequence with hard numbers, and I can't find a smaller version of it worth keeping. The `DevProperty` test mostly exercises its own fake, so rewriting it would not buy much. The neighbouring `GameJoystickIgnoresSmallMovesAndCanDragItsBase` stays, and so does the message test just above the `Phone` class.

Removing the second test also removes the nested `Phone` class, since nothing else should need it. I still need to search the class to confirm no other test refers to `Phone`. The helpers `GameStick`, `Ped`, `Near` and `Run` are probably still used by the remaining joystick tests, so they stay. I should also check whether `Dictionary` or `List` imports become unused and whether any analyzer setting turns that into a build failure.

There is nothing new to pin down. The check is that the test project still compiles with the nested class gone and that the remaining `InputUiTests` cases, especially the other joystick test sharing `GameStick`, still pass unchanged.